When a caption file fails to decode, the failure is swallowed silently and the user gets no indication of what went wrong. Decoder output also goes straight into the shared temp folder, where runs can collide. Decoding failures should be reported with the reason, and each run should use its own output location.

Today, when opening the reader throws, the catch sets sr to null. Execution then falls through to the later "if (sr != null)" check, which hides the failure. I will return null right there, since nothing after it can work without the reader. When no output folder is configured, sOutputFolder is set to sTempFolder itself. The decoder writes temporary AST files there and reads them back, so leftover or concurrent files from another run could be picked up. Using Path.Combine with Path.GetRandomFileName gives each run its own subfolder. Whether that folder is created before the decoder writes to it, and cleaned up afterward, still needs checking.

The outer catch (Exception) is empty, so decode errors vanish. I will catch ex and add a message naming sFilename and ex.Message to m_subtitle.Errors. A test should feed a corrupt file and assert that exactly one error mentioning the filename is recorded.